The OffLineRepository tests share one offline settings file in the test folder. Each test deletes that file at its end so it does not leak into the next one. Each test should get its own isolated store, so tests do not depend on cleanup, on order, or on each other's leftovers.

Right now NovoDominio.Executar creates each new AppDomain with the test folder itself as ApplicationBase. Every domain therefore reads and writes the same offline configuration, the file named by ObterNomeArquivoConfiguracao. That is why the two tests that store a configuration end with File.Delete on that name. It is fragile: if an assertion fails, the delete never runs and stale settings carry over. Tests running in parallel, or a test that merely reads, could also see another test's file.

Adding more cleanup in those tests would not help. I am changing NovoDominio so that each calling test gets its own folder, keyed by CallerMemberName. The program files and schemas are copied there, and ConfiguracaoOffLine.config from the base folder is left out. With that in place, these tests no longer need File.Delete, nor the System and System.IO usings that existed only for it. A test that runs several domains, such as one domain storing and another reading, still shares a folder, because the member name is the same. The Assert.Null case still needs its store to start empty, so the copy must never bring the base file along.